The hardware-configuration sync code (scan, upload and online-mode handling) refers to enum members by names that no longer match the shared fieldbus, product-function and result-status enums used across HWConfig, so this part of the project does not build. It is still using the older AS_SCM, EtherIP, StatusOk and None spellings. Please bring this code in line with the current enum names without changing what it does. SCM function-card handling during scans, the EtherNet/IP firmware-version conversion, the online-mode success check and the no-remote-fieldbus restore path should all behave exactly as they do today.

This file drives the scan and upload sync. It decides whether a module's function cards come from the uploaded physical module or from the project. It picks the EtherNet/IP converter for firmware versions, reacts to the online-mode finish event and restores racks for a remote fieldbus. Each of these decisions compares against an enum member: HWProductFunction.AS_SCM, FieldbusType.EtherIP, ResultStatus.StatusOk and FieldbusType.None. The sibling HWConfig files are switching to HWProductFunction.CPU and SCM, FieldbusType.EtherNetIP and NONE, and ResultStatus.Success. So this file is out of step, and it will stop compiling once those names are the only ones left.

The fix is a straight rename at every comparison, with no change in logic. The SCM check appears twice, once for the main rack with false and once for the remote path with true. Both keep their IsScan guard and still call Parameter_Set_AS_SCM_UsingFunctionCard with the uploaded Card1 and Card2. The EtherNet/IP comparison appears in the firmware-version branch and in the non-scan SCM fallback, which forces cards 0 and 8. It also appears where the EIP_RTU scan handler seeds cfgRemoteFieldbus. The online-mode handler tests for Success alongside its null checks on sysinfo and moduleInfo. The restore path skips changing the selected network when the fieldbus is NONE.

I could add aliases on the enums so that both the old and the new names compile. That would hide the mismatch rather than resolve it, and it would leave two spellings for the same value in a codebase that is clearly consolidating on one. I will also keep the helper method name Parameter_Set_AS_SCM_UsingFunctionCard and the IsASSCMModule property as they are. Renaming those goes beyond what this file needs, and other callers probably depend on them. The comment near the restore still says FieldbusType.None. I will probably update its wording to match, but that has no effect on behaviour.

The main risk is semantic, not syntactic. Elsewhere, both EtherNetIP_IO_Scanner and, here, EtherIP are becoming EtherNetIP. I need to confirm in the enum definition that these really were the same network type. If EtherIP meant something distinct, merging it would send the wrong uploads through ConvertModuleFWVersionFromProtocolEIPUpload and apply the 0/8 card default to the wrong modules. Likewise, StatusOk here and Succeeded in another file are both becoming Success. If either one used to be a partial-success value, the online-mode handler would now accept results it used to ignore. I also need to check that SCM is the same product function as the old AS_SCM, since IsASSCMModule is still used right next to it.

Everything else still needs a look for leftover references to the old names. That includes other event handlers, the remote rack search, the LC wizard and parameter download code, and any serialized project data that stores enum names as strings. The stored data matters most, because a rename there would silently break loading older projects.

Tests should pin down the behaviour that does not change. A scan of an SCM module in the main rack and in a remote rack takes its cards from the physical module, while a non-scan EtherNet/IP upload sets cards 0 and 8. Firmware versions from EtherNet/IP uploads go through the EIP converter and other fieldbus types do not. The online-mode finish updates the rack only on Success with non-null info. A NONE remote fieldbus leaves the selected network untouched.